The timer number display fails when it is set up without the jelly animation. Updating the shown number then hits a missing per-digit component and the digits never change. Timers made without jelly should still show the correct digits, just without the animated effect.

Right now, when the number is set, the loop takes one digit at a time with num2%10 and num2 /= 10. For each digit it calls mJelly[i].ChangeNum with no check. The comment above that call admits it relies on Init having run with useJelly true. If it did not, mJelly[i] is null, so the call fails and the digit sprite is never updated. The timer can't be used in its non-jelly setup.

I'll keep the jelly path as it is when the entry exists. When it is null, I'll set mNum[i].spriteName directly from numTimerStringTbl, indexed by the same digit. I check each entry for null rather than saving the useJelly flag, because the per-digit array is what the loop really depends on. The table lookup probably matches the sprite names the jelly path ends on, but that needs a look. A test should set values with multiple digits, including zeros, on a timer built without jelly and confirm every digit's spriteName.